Two combat effects only look right when things sit at the world origin or face world forward. When a weak enemy is killed by the smite/sniper finisher, its chunks are blown away from the world origin instead of from the enemy, so they can fly off in odd directions. The shotgun's spread cone also seems to follow world axes instead of the barrel, so a player facing sideways gets a skewed spread. Both should follow the enemy's position and the gun's actual aim, with tests that catch any regression.

In the finisher path of WeaponAttack, an enemy at or under MaxHealthForSniperKill is killed and then exploded with JALVIRIOMath.Vector3Zero as the explosion origin. The 500f forces therefore push the chunks radially out from the world origin, not from the enemy. The fix is to pass enemyPosition. The smite test in CombatTests only waits 2.5 seconds and checks weak.isDead, so it never looks at where the chunks go. I want to record the enemy's position before the tap, wait until weak.isDead, and then collect the Rigidbodies whose names end in "Chunk". I'm inferring that this suffix is how chunks are named, so I still need to confirm it. Each chunk's velocity should have a positive dot product with its offset from that recorded position. The test also has to assert that some chunks exist, or the check would pass vacuously.

In WeaponGun, Transform.Rotate(axis, angle) treats the axis as local by default. Passing the world-space shootPoint.right and shootPoint.forward is then only correct while the bullet's rotation is close to identity. The current shotgun test leaves the player facing world forward and compares against Vector3.forward, which hides the bug. The right fix is Space.World, not converting the axes into local space, because it keeps the intent of the existing comment: pitch, then roll about the barrel.

To pin this down, the test should parent the gun under attack.weaponParent, turn the player 90 degrees about y, and compare each bullet to gun.shootPoint.forward within the same 10.01 degree bound. It should still require more than one distinct direction. The nunchuck check later in the same test depends on facing, so its expectation moves from the z axis to the x axis, with z now near zero.